The meal check in this property tests an extra's type against the old ITDF_-prefixed values of eExtraType_t. Those values have been replaced by Lunch, Breakfast, Dinner and OtherMeal. It should test against the current values so that extras that are meals are still recognised as meals and the code builds.

The getter returns true when eExtraType equals ITDF_LUNCH, ITDF_BREAKFAST, ITDF_DINNER or ITDF_EARLY_LUNCH. The enum now uses plain names: Lunch, Breakfast, Dinner and OtherMeal. Related code is being moved to those same names, so the old members probably no longer resolve and this check would either fail to build or miss meals. I map the names one to one: lunch to Lunch, breakfast to Breakfast, dinner to Dinner. ITDF_EARLY_LUNCH has no exact match, so I map it to OtherMeal, the catch-all for other meal kinds. I keep the chain of separate ifs rather than a switch so the edit stays small.

Edge case: a sibling property elsewhere also counts None as a meal, while this one does not. I'm leaving that difference alone, but it still needs a look. Other places that still use old enum names still need to be found. A test should check that each of the four types returns true and that a non-meal type does not.